HideLastStory always hides the story overlay in envoirnments[2], so it only works while there are exactly three environments. When scenes are added or removed, it hides the wrong scene's overlay or fails. It should always act on the last scene.

Right now HideLastStory looks up "story_3" and "Text_3" under envoirnments[2]. It then disables the GUITexture and Fader on the story transform, and the GUIText and AudioSource on the text transform. The literal 2 only matches the last scene while there are three environments. I'd rather index by TotalPositions, which the class presumably already keeps as the index of the final position. Then the method follows whatever the last scene is. Its comment should refer to "the last scene" rather than naming envoirnments[2]. While I'm here, the declare-null-then-assign pattern can become a single initialization.

I need to confirm that TotalPositions really is the last valid index and not the count. If it is the count, indexing with it would go out of range. The child names "story_3" and "Text_3" stay hard-coded, so the last scene must still use those names, or FindChild returns null and GetComponent throws. A test should check that after HideLastStory the four components on the final environment's children are disabled while that environment's GameObject itself stays active.